A command whose argument list contains a non-numeric token (for example a typo among the magnitudes) is not rejected today. The token is silently skipped, and the result depends only on the other tokens. Any non-numeric token should make the whole command invalid, so malformed input is never accepted and acted on.

The loop walks the tokens from tokensOffset and matches each against common.multipleNumerics. On a match it checks the parsed value with common.inRange against 0 and extents[axis++] / destinationScalar, and breaks out when that fails. When the match fails, nothing happens: valid keeps whatever value it had, and the loop moves on. The comment says this plainly: a non-numeric token neither sets nor clears the result. So a command like "10 x 20" can pass as long as the numeric tokens are in range.

The fix is an else branch on the match that sets valid to false and breaks, the same early exit the range failure uses. Axis is not advanced for a bad token, but that no longer matters since we stop there. I also need to update the comment. Tests should cover a bad token first, in the middle and last, and should confirm that all-numeric in-range input still passes.